The inverse and determinant code in the Matrix3x32 class is hard to follow because its local values are named num, num2 through num10. A reader has to reconstruct each expression to work out that these are the determinant and the 2×2 minors of the transposed matrix, and to check the sign pattern that turns them into cofactors. Please rename these locals so the names say what each value is, which row and column each minor belongs to, and which value is the determinant. Behaviour, results and the public surface must stay exactly the same.

Right now Inverse calls Determinant, stores the result in a local called num, and returns null when it is exactly 0.0. Otherwise it transposes the matrix into matrix3D and computes nine 2×2 products, num2 through num10, from that transpose. It builds a new Matrix3x32 from those values, negating every other one, and scales the result by 1.0 / num. Determinant does a cofactor expansion along the first row, using three locals num, num2 and num3, and combines them with m11, m12 and m13 using the signs plus, minus, plus. The math is fine. The trouble is that nothing in the names says which minor is which, so checking the sign pattern against the comment means decoding every expression by hand.

Every num value is a minor, the determinant of the 2×2 submatrix left after deleting one row and one column. For the first local in Inverse, m22·m33 − m23·m32, the deleted row and column are 1 and 1. The second uses rows 2–3 and columns 1,3, so row 1 and column 2 are gone. Following this through, the nine locals in order are the minors for (1,1), (1,2), (1,3), (2,1) and so on to (3,3), all taken from matrix3D. I'll name them minor11 through minor33. With those names the constructor call reads as minor11, −minor12, minor13, −minor21, and so on. That visibly matches the "+,-,+ / -,+,- / +,-,+" comment, and any sign error would stand out. The local holding the determinant becomes determinant, in both the zero check and the final scale.

Determinant has the same three minors for row 1 of the matrix itself, so I'll use minor11, minor12 and minor13 there too. Its return expression then reads as the textbook first-row expansion. The local matrix3D is vague, but it is already labelled by the comment as the transpose. I'll leave it, and the class's m-field names, alone to keep this to locals only.

I considered going further, for example adding a helper that computes a minor from row and column indices, or building the cofactor matrix in a loop. That would change how the arithmetic is evaluated and add indirection for a fixed 3×3 case. The goal is readability with identical behaviour, so a pure rename is the right scope. I'm also leaving the redundant extra parentheses around two of the minor expressions as they are. They don't affect evaluation, and touching them only adds noise.

None of this changes semantics. The exact 0.0 comparison, the null return for a singular matrix, the order of floating-point operations and the arguments to Scale all stay as they are. These are method-local variables, so no other code can depend on their names. I still need to check that none of the new names shadow a field or another member of the class. The fields appear to be m11-style, so minor-prefixed names should not collide.

Tests should pin behaviour rather than names. A known invertible matrix multiplied by its Inverse should give the identity within a tolerance. A matrix with a non-symmetric layout is needed so that a transposed sign or index would show up. A singular matrix should return null from Inverse. Those tests should pass before and after the rename, which is the point.